The DataSeriesType enum is being moved out of the EFDC boundary-conditions namespace into the shared Common.Enums namespace. The flow-series edit button must reference the enum's new home so that the project still builds and the flow series editor still opens as it does now.

In btnEditFlowSeries_Click, the handler calls EE_BoundaryDataEdit.EditBoundaryLayerDataSeries with m_model.QSER and the selected index from cbxFlowSeries. It passes EFDC.BoundaryConditions.DataSeriesType.Flow as the series kind. The enum now lives in Common.Enums, so that fully qualified name no longer resolves. The fix is to qualify the argument as Common.Enums.DataSeriesType.Flow and keep every other argument the same.

I use the fully qualified name instead of adding a using directive. That matches how the other editors are being updated, and it avoids any ambiguity with other DataSeriesType references in the same namespace. The Flow member name stays the same, so the editor's behaviour for flow series should not change. Many other callers, such as the atmospheric, wind, ice, solar and sediment-flux ones, need the same requalification. A build, plus opening the flow series editor from this button, should confirm the right series type is still passed through.